The car physics in Igi2CarTask writes its tuning values as bare literals. Gravity appears as 44.600887f in both the engine thrust and the wheel's supported-load calculation, and the wing coefficient appears as 0.000327f in the dynamic-pressure term. A comment already refers to the coefficient as WingCoefficient, but nothing in the code carries that name. The literals should be replaced by the named values so each tuning value is defined in one place and the code reads as its comments describe, with no change in behaviour.

Right now the thrust for each engine wheel is computed as MaxThrust × RealThrust × 44.600887f / _engineWheels. The normal load in the wheel-contact code uses the same literal again (mass × 44.600887f × n.Z). The wing's dynamic pressure is speed² × 0.000327f, while the comment above it says "speed² · WingCoefficient". Two copies of gravity can drift apart, and a bare number hides what it means. I'll use the named values Gravity and WingCoefficient in these three places. This matches the same cleanup happening elsewhere, for example IntersectionReach, Rows and FacingAhead.

The main risk is numeric. The thrust expression is widened to double, and the new names have to keep exactly the float values 44.600887f and 0.000327f. If either were declared as a double constant with a slightly different value, the float-then-double promotion would change the results bit for bit. So I'll declare them as float with those exact literals, or reuse existing declarations if Gravity and WingCoefficient are already defined with those values; that still needs a check. The comment example (speed 1000 gives 327) should still hold. A test should pin down that thrust, supported load and dynamic pressure produce identical float bits before and after, for a few sample inputs.